When a sale price changes, articles that should be flagged as Variato are not, and in the local cluster no shelf label is queued for them. The price-update paths only flag articles whose state is Accettato. But the articles that need flagging sit in the plain state with no pending status, Nessuno, so they keep their old state after a price edit. Every path that flags changed articles should apply to articles in the Nessuno state: direct edits, cluster propagation, group members, cash-register code prices and per-cluster updates. Otherwise the labels and the change review miss real price moves.

The logic class in this file has several places that decide whether a price change should move an article to Articoli.CodStato.Variato. Every one of them is gated on the same condition, that the article's CodStato equals Articoli.CodStato.Accettato. In the local cluster, a base-price increase or decrease also calls dbEtichetteCodaStampa.SetFlagEtichettaScaffale to queue a shelf label. In other clusters, any applied change marks the article Variato. Group members, cash-register code prices and the per-cluster price updates only flag the article when the base VAT-inclusive price, PrezzoVendIvato, differs from the previous value.

The problem is the state being tested. The articles that should react to a price change are in the resting state, Nessuno, not in Accettato. So the gate never opens for them: no Variato, no label. The rest of each block looks right to me. The comparisons against the old PrezzoVendIvato, the split between abbassamento and aumento, and the early exit when only the purchase price is saved (SalvaSoloPrezzoAcq) all do what they should. Only the state value in the condition is wrong.

I'll change the state tested to Articoli.CodStato.Nessuno at each gate and leave everything else as it is. That covers the local and non-local cluster branches, the group-member loop, the per-cluster save path and its cash-register code branch (ArtCodCassa.Prezzo against the old PrezzoVendIvato), and the later group propagation. I considered folding the check into one helper, since it repeats six times. But the blocks differ in what they compare and what they do afterwards, so a helper would hide those differences. I also considered testing "not Variato" instead, but that would start flagging articles in any other state, which is wider than asked. The comments next to these gates still talk about "accepted" articles. I need to decide whether they describe the same resting state or should be reworded. Either way, they are not a reason to keep testing Accettato.

Some edge cases. An article already in Variato stays untouched, so repeated edits don't queue duplicate labels. In the local branch, a change only in tiers 2 to 5 still marks the article Variato without a label, and that now applies to Nessuno articles too. Articles in Accettato no longer react at all. That follows from the request, but I should check whether anything still puts articles into Accettato and expects them to be flagged. The GetItem and UpdItem calls on dbAnag are unchanged. I also want to search the rest of the project for other Accettato checks tied to price changes, since those paths probably have the same issue.

A test should start from an article in Nessuno and change its base price in the local cluster. It should assert that the article ends up in Variato and that a label flag is set, with the correct abbassamento or aumento direction. A second case should change only tiers 2 to 5 and expect Variato without a label. Other cases should cover the non-local cluster, a group member whose own PrezzoVendIvato is unchanged (it must stay Nessuno), and an article in another state that must not be touched.